The PowerShell test server supports Add-SmCloneDataSet, but no test covers which policies it accepts. A clone dataset should take verification policies the way the real Set-SmCloneDataSet does, keep them in order on the created dataset, and reject a backup policy. A test should pin this down so the emulation stays faithful.

The test class uses a Setup helper that creates a dataset and a backup policy, and server.Run to execute cmdlets against the emulated server. Add-SmCloneDataSet is already driven with -DataSetName, -Policies, -CloneToInstance and a -Resources hashtable. What nothing checks yet is policy handling: that a comma-separated list of verification policies is attached to the clone dataset, and that a backup policy is refused. The cmdlet implementation probably needs a look to confirm it enforces this.

I am adding one test rather than several. It creates two policies, clverify1 and clverify2, with -PolicyType Verification and -PluginPolicyType MSFT_SQL. It clones with both and asserts that Get-SmDataset returns a single SmProtectionGroup whose Policies names are exactly clverify1 then clverify2, so order is pinned too. It then retries with the backup policy from Setup and expects a CmdletInvocationException. I build the command from one format string so that only the dataset name and policy list change between the two runs.